The event base class names the subscriber in its log messages in four places: subscribe, duplicate subscribe, unsubscribe, and the publish-time lookup of a subscriber's name. Each place repeats the same inline expression: use the handler target's type, or fall back to the method's declaring type when the handler is static. Only one of the four copies carries the comment explaining the fallback. This is a cleanup to give all four paths one shared naming rule. That keeps the log output consistent and means the rule is written and documented once. Logged text must not change.

Today the subscribe path, the duplicate-subscribe check, the unsubscribe path and the publish path each compute the subscriber name the same way: `(x.Target?.GetType() ?? x.Method.DeclaringType).FullName`. The null-conditional is there because a static handler has no target. Falling back to `Method.DeclaringType` still gives a meaningful name. Only the subscribe path explains this, in a comment. The other three copies are bare, so a reader might think they differ, or "simplify" one and break static handlers.

I'll pull the expression into one private static helper, `GetSubscriberName`, and document the fallback on it. The parameter type is `Delegate`, not `Action<TPayload>`. That way it accepts the `action` argument in Subscribe, the `subscriber` argument in Unsubscribe, and the action taken from the `EventSubscription<TPayload>` in the publish path, and it needs nothing from the generic type. It could live in a shared utility instead. I keep it private to this class because it is only used here and the message keys it feeds are specific to the event aggregator.

The behaviour must stay identical. The helper returns exactly what the inline expression returned, including when `DeclaringType` is null. That can only happen for odd dynamic or global methods, and there the old code would also have thrown on `.FullName`. I don't add handling for that case, because that would change behaviour in a refactor. The publish path already guards against a null action before asking for the name, and that guard stays as it is. None of the message keys, the `GetType().Name` argument or the log levels change.

Nothing else in the file needs to change. Tests should cover three cases. An instance handler should log its target's full type name on subscribe and unsubscribe. A static handler should log its declaring type's full name, and that path must not throw. A duplicate subscription should produce the duplicate message with the same name. If existing tests already assert on the logged text, they should pass without any change.